In both public GetOccurrences overloads of the appointment collection, the local list that collects the results is named "appoinments", which is misspelled. It is a small thing, but it makes the code look careless, trips spell checkers, and makes searching for "appointments" miss these spots. The variable should be spelled correctly, and behavior must not change.

Each of the two public GetOccurrences overloads builds a new AppointmentList from this. The one taking start and end loops over Items and fills the list through the ref-based GetOccurrences helper. The one that also takes an Appointment fills the list from that single pattern. Both then return the list. The local variable is spelled "appoinments" in both methods. That is only a typo, with no effect on what the code does.

I'm renaming the local to "appointments" at every use in both methods: the declaration, the ref argument, and the return. It is a method-local name, so no caller, signature, or other file can depend on it, and nothing else has to change. The ref helper's own parameter name doesn't matter here. A compile is enough to confirm the rename is complete. Existing GetOccurrences tests, if there are any, should pass unchanged. A new test wouldn't prove anything, because behavior is identical.